Under Mono, the paths panel and the itinerary panel fail while their lists are being refilled. During a refill the binding source reports position -1 even though the rows are present, and asking for its current item throws. Loading a path's checkpoints and drawing its chart should then work on Mono as they do on .NET. The same applies to selecting a path in the path-assignment dialog.

In uc_paths, the checkpoint query and DrawTags both decide whether a path is selected with `Not bs_paths.Current Is Nothing`. Then they index `Ds_paths.paths(bs_paths.Position)`. On Mono, while a refill is in progress, Position is -1 and reading Current throws, so the guard itself fails. The fix is to guard on `bs_paths.Position >= 0` instead. That is the value the code uses as the index anyway, so testing it directly is more honest than testing Current. A negative position falls into the existing fallback: the query still runs with 0, so dd, the grid and the chart stay consistent. DrawTags clears the series and skips drawing.

The same pattern appears in uc_itinerary with bs_itinerary, and in frm_affect_path's PositionChanged handler. Mono also fires that handler for an empty list at -1, so it needs the same guard before indexing. The inner `bs_paths.Current` check in uc_itinerary stays, but it probably needs a look as well. A test should drive the real panels on a copy of the database: create paths, refill them, and assert that the grid rows and chart points match, with no exception during the refill.